In the LogWriter settings form, two unrelated locals share the generic name `num`: the parsed file-size value and the loop index over the checked file types. That makes the code harder to read and review. Both should get names that say what they hold and follow the prefix style the project already uses elsewhere, with no change in behaviour.

Right now one method parses `txtFileSize.Text` into a short called `num`. When the value is greater than zero it becomes `nFileSizeinMB`. Another method walks a copied array of checked indices from `chkLstBxFileTypes`, also through an `int num`. It calls `SetItemChecked` on each one and breaks right after handling index 0. The shared name tells a reader nothing. The surrounding fields already use an `n` prefix for numbers, so I'm renaming the first to `nFileSize` and the second to `nIndex`. The same cleanup is going on in nearby files, where an exception variable and the IPC buffer-size locals get clearer names.

This is only a rename. The `TryParse` check, the `> 0` guard, the else branch, the copy-before-iterate pattern and the break on index 0 all stay exactly as they are. Both variables are local, so nothing outside these methods is affected. The misspelled `bIsChecket` is not touched here, to keep the scope narrow. No new test is needed. Existing behaviour around a zero, negative or non-numeric file size, and around unchecking index 0, should still pass as before.